Music switches always start the new clip from the beginning, and there is no way to fade a music source's volume on its own. We want to start a music clip partway through and to fade the main or battle music in or out over time. This gives smoother transitions.

The Audio base class has two ways to change music. SwitchMusicClipAndPlay starts the new clip from the top. SmoothlySwitchMusicAudioClipOnSource also restarts, either by setting time to 0 when the source is idle or by cross-blending into a freshly played source. I plan to add an optional start position to both, with a default of 0 so existing callers behave as before. The position is a fraction of the clip's length, not seconds, because callers don't know how long each clip is. The controller clamps it to 0–1 before multiplying by the length. I also plan to add BlendMusicAudioSourceVolume to the abstract class. In AudioController it is a coroutine that stops any blend already running. A duration of zero or less sets the target volume at once.

Every subclass has to follow the new abstract signatures, and that includes NullAudioController. There, the changed overrides and the new volume-blend method stay empty no-ops. Tests should check three things. A playTime of 0.5 lands at half the clip's length. Out-of-range values are clamped. A second blend call cancels the first.